The colour combination part of the colour property page still reads the default number of combination colours through the settings property DefaultNumberOfColorCombinationColors. The application settings now expose that value as DefNoOfColorCombinationColors, so this page no longer builds against them. The page should keep behaving exactly as it does now: when it opens, and whenever the "Default" entry is chosen or typed in the number-of-colours box, the combination preview should show the configured default number of colours.

The page asks the settings object for the default colour count in three places. The first is initialisation, right after cbCombinations.SelectedIndex is set to 0. The second is handle_cbNumberOfColors_TextChanged, when the text equals GuiStrings.Default. The third is the selected-index handler, when cbNumberOfColors.SelectedIndex is 0. Each assigns the value to cbCombinations.DisplayColorCount. The settings property has been renamed to DefNoOfColorCombinationColors, so all three reads point at a member that probably no longer exists. Other GUI code is being moved onto renamed API members in the same way, for example LayerColumnType.FloatingPoint and String, and the ReportSettings constructor that now takes no arguments.

I could add a forwarding property with the old name on the settings class. That would leave two names for one value, and the rest of the code is already moving to the new names, so I am updating the three call sites instead. Nothing else in the logic changes. The index-equals-count mapping for entries 1 to 10 stays as it is. Zero, negative or unparsable text still falls back to 0. The direct call to cbCombinations_SelectedIndexChanged that sets the starting transparency also stays.

Any other code that still uses DefaultNumberOfColorCombinationColors needs a search and the same update. A test should check that on open, on selecting index 0, and on typing the Default string, DisplayColorCount equals the settings value. It should also check that choosing index 3 gives 3.